Several report exporters and small helpers in the profiler client assign a value to a local variable and then return that variable right away. This adds noise and invites analyzer warnings. The code should return these values directly, with no change in behavior or output.

In this reports class, the XML export builds an XElement named "unique-queries" from unfilteredQueries, stores it in a local called export, and returns it. The JSON export does the same with a JArray held in root. Neither local is used for anything else, so I can return each constructed value directly. The explanatory comments about using the unfiltered collection, and about JSON carrying averageDuration but no total duration, stay as they are because they still describe the behavior.

The same pattern appears in the expensive-queries report, the line-counting helper, the backend upload call, the JSON deserializer helpers, and the assembly type lookup. I will clean those up consistently, keeping the existing comments, such as the one about publishing success before deserializing. Because this is purely a refactor, no behavior changes. Any existing tests on the exported XML and JSON shape should still pass unchanged, and the element names, attributes, and property names must come out identical.